When the ghost orders several bowls, the next order balloon appears as soon as a bowl is served, while he is still eating it. The next balloon should only show once he has finished the current bowl, so players cannot serve ahead during eating.

Right now the ghost's eating handler destroys the balloon and decrements orderAmount. If bowls remain, it immediately resets eatingTime to 4 and calls CreateOrderIndicator. So a fresh balloon is up while the eating animation still runs. The same pattern probably sits in CustomerController for codes 11 and 12, and that needs the same treatment there. I'll drop the recreate from the eating handler and let it only count the bowl. Waiting already checks for "no balloon, has ordered, orderAmount == 0" to leave. I'll add the sibling case: with no balloon, hasOrdered, and orderAmount not zero, Waiting calls CreateOrderIndicator. That way the balloon returns only after the FSM is back in Waiting, that is, after eating.

Removing the eatingTime = 4 reset is a deliberate part of this. Whether later bowls still get a sensible eating duration needs a look.

Because Waiting polls every tick, the new check is safe only because CreateOrderIndicator sets orderBaloon, which stops it firing again. That is worth confirming.

A test should serve each bowl in turn and assert that no balloon exists right after serving. It should also check that a balloon reappears for the next bowl and that the ghost leaves after the last one.